Folder-only query options and special characters in values need to be reliable. Asking for only the folders in a subfolder, or only the folders across all subfolders of a given path, should return exactly those folders, and the web service sample should use a recursive-all scope. A Choice value like "R&D {draft}" should come out as valid XML, with the ampersand escaped and the braces left as they are.

The query tests already check the file-only options and then clear the conditions. The two folder-only options, QueryOnlyFoldersInSubFolder and QueryOnlyFoldersInAllSubFolders, are probably not covered the same way. The all-subfolders case relies on SubFolder being set to the library path, for example "/sites/demo/Shared Documents". It also has to show up in WebServiceCodeSyntax as ViewAttributes with Scope='RecursiveAll'. Against the sample data I expect "Archive" alone for the single-subfolder case, and "Reports" then "Archive" for the recursive one. Each option has to be turned off before the next is turned on, or the flags mix.

Values are the second concern. A user value containing "&" has to be escaped to "&amp;" in the Value element, or QueryOutput is not well-formed XML. Braces are a likely trap if the value passes through a format string: "{draft}" could throw or get mangled. So I want a test that sets the existing status condition's FieldValue to "R&D {draft}". It should assert that the Choice value reads "R&amp;D {draft}", which covers both the escaping and the literal braces. Whether the code paths that build the output need changes still needs a look. The tests should fix these outputs exactly.